The longitudinal profile window has no end-to-end test covering what a user does with it. We need one test that loads the map selection into the profile, zooms the map to the route, sets a manual extent in the profile options dialog and confirms it with OK, and inserts the profile into the page layout. The window should be built the way the host builds it, inside a HystemExtran environment. These actions reach into ArcMap, modal dialogs and the layout, so they regress silently and are tedious to check by hand.

The tests in this file cover profile data, such as the flow arrows per pipe. None of them drive the profile window itself. The window is a dockable window, `FogLongitudinalProfile`, that the HystemExtran extension creates through `OnCreate` with the application. Its actions go through a `ProfileManager`: loading the map selection into the profile, zooming the map to the current longitudinal section, showing the options dialog, and mirroring the profile onto a layout element. Each of these needs a host that has the extension registered, a Fog application with an extension environment, and an initialised manager. In production, the extension's start sets all of this up once the licence lets it through.

To get that in a test, I am adding a small `ProfileWindow` fixture. It takes the `ArcMap.Host` from the `MxApplication` and creates the Fog application through `FogApplicationFactory`. It wraps the environment's real extension in a test `ProfileExtension` that returns the manager, fake editor and document events, and null for the licence and the other UI services. It then registers a `HeExtensionEnvironment` whose locator returns that extension. After that it creates the manager and calls `Initialize` on it, runs `OnCreate`, and hosts the child control in a visible form so the window has a handle and a size.

The user settings need a non-null `Tasks_2`, because a fresh settings file has no task list. On dispose, the fixture must undo everything in this order: `OnDestroy`, then removing the dockable window and the extension from the host, then restoring the previous `ExtensionEnvironment` by reflection, because the property has no public setter. The Fog application is probably shared, so a leaked environment would break later tests.

The options dialog is modal, so the test cannot call it and then press buttons. I am hooking `Application.Idle` instead. On the first idle with a visible modal form, the hook checks the form's type name. If it is the expected dialog, it runs the answer once. Otherwise it treats the form as a message box: it records the form's text and string fields as an "unexpected" message and closes it.

`Unexpected()` unhooks the handler and returns the recorded text, and the test asserts that it is null. For the layout step I register a hook with a name that will never match, so any prompt that appears is caught and fails the test instead of hanging it. The form's `Tag` marks a dialog that has already been handled, so it is never answered twice.

The network is two manholes, 200 m apart on a line from x 1000 to x 1200, joined by one pipe. Both elements are selected. The test then pins down four things. First, loading gives manholes M1 and M2 in that order. Second, zooming leaves an extent that covers 1000..1200, is narrower than 1000, and is centred on 1100. Third, after choosing the manual extent with 20..80 along the route and 95..105 in height and pressing OK, the first physical domain shows MinX 20, MaxX 80 and MinY 95. Fourth, with the page layout active, mirroring leaves exactly one element on the layout, of type "LongitudinalProfile", with a positive width.

Other test files in the suite are also dropping their own editor and view-event setup helpers. Here, too, I fake the editor context and its events on the test extension instead.